The scratch run of a new game stops too early and logs too little to explain when the game writes its save file. It should run much longer and also report sleep state, the sleep controller's mode, the last save and unread emails.

The probe currently accepts the agreement and then calls Scene.Frames(60) twenty times. After each call it logs time scale, ready, gameStart, day, hour, story count and money, and at the end it checks whether game.save exists. That covers a fixed, short stretch. The log gives no hint about what the save depends on: whether the player is asleep, what mode sleepControllerComponent is in, what main.lastSave holds, or whether unread mail in the EmailController is holding up the day.

I will switch to EngineHost.Frame with an explicit step of 0.7 and run 80 batches of 30 frames. That is 2,400 frames instead of 1,200. The larger step probably moves the game clock along faster and still runs every Update. I am keeping the step moderate because a much larger delta could jump past timer thresholds. Each log line will now also carry SleepController.sleep, the mode, lastSave and the unread count from getUnread. That only works if the "Email" object has an EmailController, which I still need to confirm in the scene builder. Once this shows where saving happens, a real test should assert that the save file appears and that lastSave changes.